When I erase the alignment object or one of the vehicle objects that belong to the current project, the project keeps its alignment or vehicle list as if nothing had happened. The stored data and the UI still point at a deleted entity. Erasing a project object should drop the alignment or vehicle chain that used it and trigger the usual refresh, so the project and the drawing stay consistent.

The erase handler first leaves early unless the erased object is in `AllObjIDs`. For the alignment, it then acts only when `Alignment_isValid` is true, and compares `Alignment_getCurrent.ObjID` with `e.DBObject.ObjectId`. For the vehicles, it acts only when `FzgList_isValid` is true, and looks through `FzgList_getCurrent` for a `cFZG` with a matching `ObjID`. By the time this event fires, the object is already erased. The validity checks probably test whether the referenced objects are still alive, so they already return false. The guarded branches never run, and nothing is cleared.

I could compare IDs before checking validity, but `Alignment_getCurrent` and `FzgList_getCurrent` may not be safe to call on an invalid state. Invalidity is also the signal that matters here. So I will flip the logic: if the alignment is no longer valid, call `Alignment_clear` and `setUpdateNeeded_ALIGNMENT`. If the vehicle list is no longer valid, call `FzgList_clear` and `setUpdateNeeded_FZG`. In both cases, set `UpdateRequired`, so the existing refresh path, gated by `pEventHandlerActivated`, runs as before.

One edge case: if the alignment or vehicle list was already invalid or empty before an unrelated project object was erased, it gets cleared again and an update is flagged anyway. That should be harmless, but I need to check that clearing an empty state and the extra refresh have no side effects. A test should erase the alignment entity and check that the alignment is cleared and the UI refreshes. A second case should erase one vehicle object and check that the whole vehicle list, and the tree built from it, is emptied.